Checking the password on an AES-encrypted 7z archive does not work reliably. It should accept the correct password and reject a wrong one with an error that is recognised as a password error. A regression test should cover a real encrypted 7z.

In ArchiveService.VerifyPassword, the candidate entries are the non-directory entries flagged IsEncrypted. They are sorted so that LZMA entries come last, then by size with the smallest first. That sort reads e.CompressionType. For an AES-encrypted 7z entry, SharpCompress apparently cannot report the compression type and throws InvalidFormatException. So the OrderBy blows up before any entry is tried. The caller then gets an exception that has nothing to do with the password, and even the right password fails.

I'll wrap that lookup in a try/catch inside the sort key. When it throws, I'll rank the entry as LZMA, since 7z uses LZMA. I prefer this to dropping such entries, because they are the very entries that need testing. The test uses enc.7z and pins both sides. VerifyPassword must succeed with "secret", and with "wrong" it must throw an exception for which IsPasswordError(ex, true) returns true.